Several views still use throwaway local names such as `obj_`, `obj`, `b` and `num` for loaded prefabs, spawned objects and flags. This makes the code harder to read and review. Rename them to descriptive names across the UI and battle code. Behaviour must stay exactly the same.

In ActivityView, when there is no activity, the code loads the "Notactivity" asset through `LoadAsset`. The callback gets the loaded asset as `obj_`. If `nullActivityTip` has no children yet, it instantiates that asset into a second variable, `obj`, parents it under the tip, and resets its scale. The two names differ only by an underscore, so a reader can easily mix up the source prefab and the new instance. That is risky because other places, such as the camera routines, really do touch the loaded asset itself. I'll call the callback parameter `prefab` and the instance `tip`. This is consistent with the names used in the matching battle and arena views: `cameraPrefab`, `active` and `page`.

This is a rename only. The child-count guard, the parenting, the `Vector3.one` scale and the final `SetActive(true)` all stay as they are. Nothing outside the lambda sees these names, so no callers change. No new test is needed. The no-activity tip should still appear once, and it should not be duplicated when this path runs again.